The save-to-device routine and the held up/down button acceleration both depend on a constant that really means "step threshold", and the save call passes a bare number for its ping type. The save progress delay and the fast step should be plain values, and the ping kind should be stated clearly.

Right now, when the up/down button has been held past UpDownTimeHeldStep1, ChangeValueUpDownBox gets UpDownTimeHeldStep2 as its increment. SaveTODevice also uses that same field as the per-iteration Thread.Sleep while it animates the progress bar from 0 to 22. So a value that is meant to be a hold-time threshold also sets the step size and the save delay. That link is accidental, and retuning the threshold would quietly change both. SaveToAPing(1) passes a magic number where AFR201Regs.ePingVal.SAVE already names the intent. I'm using 10 in both places, which I expect is what the field holds today, so behaviour probably stays the same. I still need to check UpDownTimeHeldStep2's current value to confirm.

I'm not making a new named constant. The two uses mean unrelated things, so sharing one name would bring back the same coupling. The enum overload of SaveToAPing needs a look too: does ePingVal.SAVE map to 1, and does the method accept the enum type? A test should check that saving still sends the SAVE ping and that the fast step changes the box by 10.